Several Jokers do the wrong thing or nothing at all. Eighty-Six should discard every copy of the chosen Card's rank from every Hand, not tuck one Card back into the Draw pile. Bus the Table should discard all your Cards of the chosen suit and then Draw one fewer than it discarded. Powder Room should set the Card aside for the rest of the round. Mix and Mingle should discard through the normal discard path. The keyword Jokers (Second Helping, Feral, Midas, Hedge, Inkblot, Gold Leaf, Dance Partners) need working effects. The middle-Card pick should also work when no Joker is behind it.

Right now the Eighty-Six callback removes the chosen Card from the Hand, clears Haunted, credits the ledger and inserts the Card at a random spot in R.DrawPile. Bus the Table calls Sweep on the chosen Card and then queues an interjected discard for a bot through InterjectDiscardSub. Mix and Mingle also goes through Sweep. Powder Room calls a[0].Ghost() after taking the Card out of the Hand. None of these match the rules text. Sweep and the ad hoc ledger crediting also bypass whatever EffectDiscard does for effect-driven discards. The Loan Shark and Happy Hour paths elsewhere are moving to EffectDiscard too, so using one helper keeps discard triggers consistent.

For Eighty-Six I take EffectiveRank of the chosen Card, so Cards whose rank has been shifted or made wild count. Then I walk S.Players and discard every plain Card of that effective rank. Bot Cards go straight from p.Hand into R.DiscardPile. The player's Cards go through EffectDiscard, which probably credits the ledger and fires the player's discard reactions. Those reactions should not fire for bot Hands. I snapshot each Hand with ToList before removing. One edge case: the candidate list uses IsDiscardable, but the sweep only takes IsPlain Cards, so a chosen Card that is discardable but not plain sets the rank without being removed itself. That needs a look.

For Bus the Table I collect the Hand's plain, discardable Cards whose Suit matches the chosen Card. I discard each with EffectDiscard, then call DrawFor(You, "effect") once for every Card past the first. Discarding one Card therefore draws nothing. The log clamps the draw count with Math.Max(0, …), so an empty set cannot print a negative number. The interjected bot discard goes away completely. Mix and Mingle keeps its coin payout and only swaps Sweep for EffectDiscard. Powder Room adds the Card to the phased collection rather than calling Ghost, so whatever restores phased Cards at round end has to actually bring it back. I still need to check that part.

The keyword Jokers get one dispatcher keyed on joker.Def.Effect, with a small local helper for the single-pick cases. Feral sets Wild, resets Exchangeable and calls MarkExchangeable. Midas gilds the Card, and Hedge adds the Joker's Amount to Split. Second Helping asks for two plain Cards and calls Devour on the pair in order. Inkblot reuses WithMiddleCard to make the middle Card Negative and shift it by minus the Amount. Gold Leaf gilds every plain Card whose EffectiveValue is at most the Amount. Dance Partners takes the highest effective-rank group with at least two Cards, keeps two, shifts each to exactly the Amount and Anchors them. Each case logs a quiet message when there is nothing to act on.

WithMiddleCard currently dereferences joker.Def.ActionVerb. Non-Joker callers may reach it with a null joker, so I fall back to "Confirm" in both the deferred and immediate branches. I also add a small helper that picks a random movable Card from a Hand, or returns null when none is movable. Bot-side effects will probably need it.

Tests should check that Eighty-Six empties that rank from the player's Hand and the bots' Hands, and that the Cards end up in the Discard pile rather than the Draw pile. Bus the Table with three same-suit Cards should discard three and draw two, and with one Card should draw none. Dance Partners should pick the higher pair when two pairs exist. Gold Leaf's boundary is inclusive. A middle-Card tie with a null joker should show "Confirm".